Several IdDemo forms fill the region, country and state combo boxes by checking each SDK name lookup against a bare literal 1. The meaning of that number is unclear, and every copy has to stay in step with the SDK's result codes by hand. The lookups should be checked against the SDK's own named success code, the same way throughout the demo.

Today each fill loop in this form walks ids until an end marker, which is eIE_NO_MORE_INFO for regions and countries and eID_NO_MORE_INFO for states. For each id it calls RegionGetNameById, Id2Country or Id2State and adds the name only when the call returns 1. The end markers already use named enum values, so the magic 1 is the odd one out. NetScanW._eIdData has eID_COMMAND_OK, and comparing the int cast of that value says what we actually mean: the lookup succeeded. I use the _eIdData value even for the ex library's RegionGetNameById, because the other forms do the same and it keeps one success constant throughout. It is probably 1, so behaviour should not change, but I should confirm that against the enum.

The same three comparisons appear in many sibling forms, each with different variable names, so I update all of them together. Comments in a few forms that say "does not return 1" will then read oddly and should get a look. A quick check that the combos still list the same regions, countries and states as before is enough.